The admin Invite Delete page, like the other admin pages, declares its header, left-nav, breadcrumb and footer user controls using the ASP.* page-compiler class names. These names do not resolve when the code-behind is built on its own, for example under Mono. The page should compile against the user controls' own class names so the admin area builds cleanly.

Home_Admin_Invite_InviteDelete declares UcHeaderInclude1, UcHeader1, UcLeftNavAdmin1, UcBreadCrumb1 and UcFooter1 with types such as ASP.app_usercontrols_ucheaderinclude_ascx. Those types only exist inside the assembly that the ASP.NET page compiler generates from the .ascx files. A code-behind compiled separately cannot see them, so the field declarations break the build. Every user control also has its own code-behind class: App_UserControls_ucHeaderInclude, App_Controls_ucHeader (the header sits under an App_Controls name), App_UserControls_ucLeftNavAdmin, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. I retype the fields to those classes. The generated ASP.* classes probably derive from these, so the runtime should still assign the controls to the fields. I keep the field names as they are so they still match the control IDs in the markup.

The same retyping has to happen on the other admin pages that declare these controls, including Files, Forum and the other Invite pages. A build of the whole project should pin this down. After that I should load the delete page and confirm that the header and footer still render.